Uploading point programming (detectors and modules) from an ES-series panel does not give back the points that were downloaded to it. The job that sends the ES point packets and then reads them back should end with the same devices in the same loop and address slots. That includes type, label, zones, sounder base and the CO/heat/photo sub-types, while slots that were never programmed stay empty. This has to work over IP too, where each reply is padded with zeros. Today a read-back cannot be trusted to match what the panel holds.

The ES-series protocol manager already builds the point download: createPointProgrammingPacketLoop_ESseries writes 116-byte point records. System programming is parsed through parseSystemProgrammingData_ESseries. The point side of the upload has no ES-specific handling, though. Neither parsePointForloops nor fillFACPWithDeviceInfo is overridden here, so the replies are probably handled by generic code that does not know this record layout. I need both overrides so a download followed by an upload round-trips.

The reply holds the packet number, first and last, and the point records start at byte 15. I can't take everything after byte 15, because an IP reply is padded with zeros and the padding would look like extra empty records. Bytes 10-11 hold the data length, high byte first. Subtracting the three header bytes gives the record byte count. If the reply is shorter than 15 bytes, or the count is negative or runs past the buffer, I return -1 instead of guessing. Otherwise the records go into udtDetectorConfiguration when the device type is 1, and into udtModulesConfiguration otherwise, so several packets accumulate in order.

Filling reads both arrays with one routine and a detector flag, since modules share most of the layout. I step in slc_Point_Struct_Size pieces and stop at the shorter of the device array and the complete records, so a partial trailing record is never read. Record i is slot i, which means loop i / 159 + 1 and address i % 159 + 1. Byte 2 is 0 in an unprogrammed slot, so there I clear DeviceAddress to null and skip the slot. Some mappings lose information, and I take them as they are. The download sent status "0" as 1, and sent both "1" and the zone-disabled case as 0 or 2, so anything not 1 reads back as "1". The label is 21 characters from offset 21, trimmed, and is read only when byte 19 is set. Zones are five 2-byte values, high byte first. I decode them with Shared.convertBytesPanelQuery, and 255, 255 means no zone.

Detectors carry more data. Byte 102 flags a sounder base. When it is set I read the installed value, the coding (1 and 2 went out as 3 and 4, so I subtract 2), the volume and the base's zones at offset 106. Silenceable is read for a detector only when that flag is set. On v4.0/4.2 a "2" went out as 1, so it reads back as "1"; I note that rather than trying to recover it. Types 26–29 carry fire/CO sub-types. Heat types 26 and 27 have CO, heat and photo; photo types 28 and 29 have CO and photo. Sub-type k sits at byte 5 + k and its zones at 62 + 10k. Each enable/event pair comes back through a small code table. Code 88 (not used) and any unknown code read as disabled, which also covers the case where the builder had no code for the event.

fillFACPWithDeviceInfo ignores filType, because the layout does not depend on it. It returns -1 if decoding throws, so a malformed upload reports failure instead of leaving a half-filled panel looking valid.

The test should run ES200 point packets 1–4 through a reply and pad each frame with zeros to 79-byte pieces, as over IP. It should program detectors at slots 0 and 40 and a module of type 40 at slot 0. After the upload it should check the detector fields, the status "1", address "41" and label "LOBBY" on slot 40, and the module's address, type, label and first and last zones. It should also check that the unprogrammed slot 1 in both arrays keeps a null address.